The master-data request message still sits on the old base message. It takes the old callback delegate and a directory constant, and builds its own URL by joining the base URL to the directory. Most other API messages are moving to the shared core network message, and this one should move too. Then URL resolution, common post data and callbacks work the same way for every request.

Right now `MessageGetMaster` derives from `BaseMessage` and takes a `CallbackFunc`. Its first constructor passes `NetworkDefine.Directory.API_GET_MASTER` to the base. A second constructor lets subclasses pass their own `NetworkDefine.Directory`. In `SendContent` the class builds the URL by hand as `NetworkDefine.Url.BaseUrl + m_Directory` and starts the post body from `CreatePostData()`. The sibling messages are switching to `Core.NetworkMessage`, which takes a `Common.ApiType` and `MessageCallback`. On that base, `GetUrl( Api )` and `GetCheckData()` do the URL and common payload work. Keeping this one class on the old path would leave two ways to address endpoints, so I move it over the same way and do not add a shim. I keep the constructor shapes, and both still set `region_id`.

The second constructor's parameter becomes `Common.ApiType`, so every subclass that uses it has to change. So does every caller that passes a `CallbackFunc`; I still need to check those. The first constructor now uses `GetMasterVersions`. That name does not clearly match the old directory, so I need to confirm it resolves to the same endpoint. The null handling has to stay as it is: data names are added only when `data` is non-null, and no "data_names" key is sent when `mDataList` is null. A test should check that the resolved URL matches the old one. It should also check that the body carries the common fields plus data names when a list is given, and leaves that key out for the subclass path.